Several GetHashCode overrides across the device-messaging and download-manager classes each hash their collections by hand, in slightly different ways: sorted key loops in some, inline Aggregate folds in others. They should all hash collections one consistent, shared way, so the logic is not duplicated and cannot drift.

In this container's GetHashCode, the references in ObjectData.Keys are sorted with OrderBy and each one's hash is folded into hashCode in turn. Sorting is there so two equal containers whose dictionaries enumerate keys in different orders still hash alike. Elsewhere the same idea is written as Results.Aggregate(17, ...) or a sorted loop over PropertyData.Keys. I want one extension, GetEnumerableHashCode, in SolreTra.Tools.Useful.Extensions. It takes an IEqualityComparer and has an orderIndependent switch, so every class calls the same code. Because this comparison is for keys, I pass orderIndependent: true. That keeps the current semantics without sorting. Sorting needs GarvevexReference to be comparable and costs O(n log n).

The keys now fold into a single term instead of one multiply-add per key, so the hash values change. That is harmless because hash codes are not persisted, as far as I know. The _OtherErrors.Count term is unaffected. Each file needs the new using. Tests should check that equal containers built with keys in different insertion orders give equal hashes, and that an empty ObjectData does not throw.